The 13-33 仕訳伝票リスト has an F5 仕訳検索 dialog. A user can enter a 貸方科目 range there and press 確認 to narrow the list to the vouchers that credit those accounts. Nothing currently checks that this narrowing is right. A wrong result would hide vouchers the user is looking for, or show vouchers that only debit the account. I want a test covering one case: April's list, searched by 貸方科目 131 to 131 (普通預金). It should list exactly the April vouchers crediting 普通預金, in date order. A voucher that debits 131 and credits something else must be left out.

The job tests in this class drive a menu screen through `BMenuJob`. A handler answers the dialogs that pop up, and the test then asserts on the job's messages and errors. For the 13-33 list, the first dialog is `frmZaiSpTsukiShitei`, the month picker. My handler sets `uclFromDenpyoMonth` and `uclToDenpyoMonth` to 4 and clicks `btnOK`. Any other form gets the default `BMenuJob.Yes` answer. That fixes the list to April before the search runs.

I need data whose correct answer is obvious, so I'll insert three vouchers into `M_ZaiShiwakeDenpyo` for 事務所 "0001", NaibuID 1:
- 4/10: debits 131 and credits 511, 110,000.
- 4/12: 611 credited to 131, 22,000.
- 4/15: 741 credited to 131, 20,000.

The table stores accounts by internal id, not by code. I'm reading 2 as 131, 5 as 511, 6 as 611 and 7 as 741, and that mapping still needs a check against the seeded 科目 master. The 4/10 voucher is the important negative case. It touches 普通預金, but on the debit side, so a search that matches either side would wrongly include it.

The serials 99437 to 99439 are chosen high to stay clear of seeded vouchers. The inserts sit inside a Try, and the Finally deletes exactly those three rows. That way a failing UI step doesn't leave stray vouchers that affect other tests sharing the database.

For the search itself, I press F5 and find `frmZaiSpShiwakeSearchShiji` among the open forms. I type 131 into the account-code box of both `uclKashiKamokuHojoFrom` and `uclKashiKamokuHojoTo`. After each entry I raise Validated with the existing `PMsPage01JobTests.Validated` helper, because the control probably resolves the code on validation, not on text change. Filling both ends of the range matters: the dialog takes a range, and a single account is expressed as From equal to To. Then I click `btnBaseAffirmation` and call `Application.DoEvents` so the list can refresh. I read the SerialNumber column straight from the `DataTable` bound to `dgdShiwakeDenpyo`. That is simpler and less brittle than scraping cell text from the MultiRow sheet.

The assertions need to be strict. The job must report no errors, with the error text joined into the failure message so a failure is readable. The shown serials must equal exactly 99438 then 99439. An exact, ordered comparison catches three faults: a stray 99437, a missing voucher, and a wrong sort order, since the list should follow 伝票日付.

One edge case still needs a look. This comparison assumes the seeded database has no other April 2026 voucher for NaibuID 1 that credits 131. If it does, exact equality will fail for reasons unrelated to the search. I should confirm the seed data before relying on it.

This test leaves the production code unchanged; it only pins down existing behaviour. If it exposes the search filtering on the wrong column, the fix belongs in the search's query building. Related work in other job tests, on the 科目内訳明細書 output filter and the 03-34 summary section placement, is separate and does not depend on this test.